The AddressType enum members are being renamed: Supplier becomes Sender, and Debitor becomes Customer. The supplier address recognition service still passes the old Supplier value when it fetches the address config mapping, so it will not compile against the renamed enum. It should request the sender mapping so recognition keeps finding the right configuration.

In the recognition code, the branch that loads addressConfigMapping has two arms, split on _clientId > 0. Both arms call addressService.GetAddressConfigMapping with _clientId, profile.Id and AddressConnections.AddressType.Supplier. The arms are identical apart from a stray space before the closing parenthesis in the else arm. The enum is moving from Supplier to Sender, and the same rename is going through fuzzyService.RunFuzzyCheck, CreateSupplierConfiguration, the supplier service lookups, the statistics updater and the contact control filter. So this call has to switch to Sender as well, or the build breaks.

This is meant as a straight rename with no change in behaviour. I am keeping the duplicated branches as they are rather than merging them, so the edit stays small and easy to review. Stored mapping data is probably keyed by the enum's numeric value, not its name, but that still needs a check. A test should confirm that a profile with a sender mapping still resolves to that mapping for both a positive and a zero _clientId.